Unlocking an internal dispatch note (interna otpremnica) reverses the wrong stock amounts. When a note has two lines for the same goods, say 3 and 2 units, unlocking puts back only one line's quantity instead of 5. Adding a second line to a saved header can also leave the new grid row with another line's data after saving. If saving during unlock is refused, for example because no business partner is defined yet, the stock reversal runs anyway. Unlocking should return the full summed quantity, and a refused save should leave the note locked with its stock unchanged.

In the unlock path, the handler sets the current row's status to false, ends the edit, calls SnimiIO, and then opens the connection to reverse stock regardless of what the save did. Inside the reversal it loops over TabelaStavkiIO and keeps a list, rasknjizene, so each idRoba2 is decremented only once. The quantity it sends comes from the first line for that idRoba2. The odrediMagacinPotrosnje SQL then overrides it with a subquery that selects a single Kolicina from stavke for the header and idRoba. That is wrong in two ways. With several saved lines for the same article, the subquery selects more than one row. And the in-memory fallback reflects only one line. The comment even spells out that lines of 3 and 5 units give one UPDATE with the first line's values.

I keep the one-UPDATE-per-idRoba2 rule, because rasknjizene guards against decrementing twice, and change only the quantity. For each new idRoba2, I reset kolicina to zero and sum Kolicina over every row in TabelaStavkiIO with the same idRoba2, skipping values that are not Decimal, as the old code did. In the SQL replacement, the subquery becomes sum(Kolicina), so it returns one aggregate row. Coalesce still falls back to ?Kolicina when there is no saved line. I update the comment to match. An alternative is to drop the dedup and issue one UPDATE per line. That would not work arithmetically, because with the header subquery already summing by idRoba, each line would subtract the full header total, so counting would be wrong. Summing once per article is consistent.

The save refusal is the second issue. If SnimiIO reports failure, nothing was written, yet the code goes on to reverse stock for a note whose status in the database is still locked. I check SnimiIO's result. On false, I call TabelaIO.RejectChanges to undo the status edit, refresh the detail view through dataGridView1_CellEnter(null, null), and return before touching stock. This relies on SnimiIO reporting success as a boolean, which I still need to confirm. In the catch for the missing business partner, the code shows the message and logs, but does not return, so execution continues past the catch. I add TabelaIO.RejectChanges there and return noviId so the refusal is clean.

Adding a line exposes the third problem. The InsertCommand's trailing SELECT refreshes the new row by selecting with WHERE idZaglavlje=?idZaglavlje. That returns every line of the header, so the adapter can copy another line's idStavke, idPDV and NazivRobe onto the new row. Filtering on s.idStavke=LAST_INSERT_ID() returns exactly the inserted line. This applies in both branches of the adapter setup, so both need the change. I also correct the comment, which says the SELECT returns the header's lines.

On edge cases, a header with a single line per article behaves as before, since the sum of one value is that value. Rows whose Kolicina is not Decimal contribute nothing, which matches the old default of zero. Because the Replace happens once on the command text, later iterations reuse the summed subquery.

The existing unlock test should build a note whose lines share goods: create the note unlocked, add a second line of 2 units for roba1, then lock. After unlocking, roba1 should rise by 5 and roba2 should fall by 5, where they previously moved by 3. Status should read False. A separate case worth having is a refused save during unlock, where status stays locked and stock is untouched.